The static layout used for non-interactive pages holds its body content but cannot render a page from it, so these pages have no full HTML document. The layout should produce a complete page: a doctype and html element, a head with the MudBlazor and Client.Share stylesheets, and a body with the MudBlazor theme provider, the page content, and the MudBlazor and htmx scripts. Without this, such pages lack the styling and scripts they need.

Today LayoutRenderer only stores the NodeRenderFragment it is given as bodyContent and has no way to write anything into a RenderTreeBuilder. Its siblings in the same fragments setup, such as the page model, NodeList and the document body parts, are getting Invoke methods that take a component, a builder and a sequence index and return the next free index. I follow that same contract so the layout composes with them. The method writes the doctype as markup, opens the html element, opens the head with the MudBlazor stylesheet and the Client.Share index.css, and closes the head. It then opens the body, renders the theme provider, the body content, the MudBlazor script and the htmx script, closes body and html, and returns the running index.

The main care point is sequence numbers. Each child returns its next index, and I thread that value through instead of using fixed offsets, because bodyContent can use any number of slots. The html element name goes through the generated element table. Why that entry is spelled so oddly is unclear, so I leave it as it is. A test should render a layout with a small body fragment and check element nesting, the order of stylesheets and scripts, and that the returned index comes after everything written.